Several problems in the agent runtime's message and conversation handling show up when agents run without a message module, or when a behaviour blocks waiting for mail. If a behaviour blocks on a filtered receive, every other behaviour of the same agent that touches the message queue stalls until the wait ends. An incoming conversation proposal whose ontology cannot be loaded kills the polling thread instead of being refused. Without a module, incoming-conversation polling and waiting for a message fail outright. A blocked receive should leave the queue usable for sibling behaviours. A bad proposal should be rejected back to its sender. Runtimes without a module should keep delivering messages.

Right now the filtered ReceiveMessage(filter, blocking) takes lock(this) and then loops inside it. It calls mtsGateway.GetMessages, sleeps 100 ms when nothing matched and blocking is set, and tries again. Each sleep happens while the lock is held. Any other call on the same runtime that locks this is shut out for as long as the wait lasts: the plain ReceiveMessage, WaitForMessage's queue check, and probably the checks a sibling behaviour makes. A "block" behaviour waiting for a "wake" message can therefore freeze a "look" behaviour that only wants to peek at the queue and then send that wake. I turn the loop inside out. The lock covers only the GetMessages call, and the break test and the Thread.Sleep(100) happen outside it. The other runtimes have the same lock-held sleep, so I give them the same treatment.

The conversation polling loop removes a Propose message and then calls GetConversation(msg). If that call throws, for example because the proposal names an ontology with no Instance property for the receiver to find, the exception leaves the loop. The message is already gone, the thread dies, and the proposer never gets an answer. I'd rather catch the failure at the call site, build a throwaway ImprovedConversation around the message, call Reject() on it and break out of the switch case. The sender learns the proposal was refused and the loop keeps polling. I could harden GetConversation itself, but the caller is where a conversation object can be made to issue the reject. The sibling runtimes get the same guard with their own conversation types.

Several paths use `module` without checking it. These are the registration to incoming conversations before waiting on autoEventPollingQueue, the registration in WaitForMessage, and the deregistration in ActivateWaitForMessage. A runtime with no module throws there. Without a module nothing will ever set the events. So I skip registering when module is null, and I wait with a 100 ms timeout instead of Timeout.Infinite. That turns those loops into polling, which is cheap enough and matches the 100 ms sleep already used by the filtered receive. With a module the behaviour stays event-driven as before.

The doc comment on the parameterless ReceiveMessage claims it blocks, but it calls GetMessage with the NoConvMessageFilter and returns whatever is there, possibly null. I correct the comment instead of the behaviour, since callers may rely on it not blocking.

Tests should pin two things. An agent with a "block" behaviour waiting on a filtered blocking receive and a "look" behaviour that peeks with HasMessages should both progress. The look behaviour then sends the wake, and block reports who woke it. A proposal carrying an ontology the acceptor can't load should come back rejected, and the same acceptor should still accept a normal conversation afterwards.